The ACS plugin does not build. ACSMotorConfig is declared twice in the AuroraACS namespace, and both declarations carry the same jog and move speed properties. There should be one motor config type that keeps today's non-zero speed and acceleration defaults, so the host, the tests and a hand-run start-up can construct it.

Right now this file declares ACSMotorConfig as a class deriving from BaseConfig. It holds Name, Acceleration, ManualAcceleration and the nine L/M/H jog and move presets, each with a default. A second file declares ACSMotorConfig against IDeviceConfig with the same preset properties, annotated for display, with no defaults. Two full declarations of one type cannot compile, and the duplicate properties would clash even if the two were merged. I also want to drop the using of Aurora.Api.Devices.Motor here, which is probably stale.

My plan is to make both declarations partial. I leave IDeviceConfig on the annotated one as the only base and keep Name, the two accelerations and the motorName constructor in this file. I move the preset defaults (500/300/100 jog, 100/200/300 move, 1000 for each acc) onto the annotated properties so that a config still starts with usable speeds, not zeros. I still need to check whether anything relied on the BaseConfig members. A test should confirm that new ACSMotorConfig("MotorX") exposes exactly those preset values.